UpdateEncryptionProtocol decides the current on/off state by casting encryptionType to an int and checking it against bare numbers 0–3. This hides intent and silently breaks if the enum's members or order ever change. The check should be written in terms of named encryption states.

Today UpdateEncryptionProtocol copies encryptionType into currentIndex as an int. It treats 0 or 2 as "encryption off" and 1 or 3 as "encryption on", then chooses SAE or VDA based on protocolIndex while keeping the on/off state. That only works if the EncryptionType enum happens to map SAEOFF, SAEON, VDAOFF and VDAON to exactly those numbers. I still need to confirm the enum's declared order. If anyone reorders it or inserts a member, the method keeps compiling but swaps on and off without any error.

I'll drop the integer local and compare encryptionType directly against SAEOFF/VDAOFF and SAEON/VDAON. I'm not adding a lookup table or a separate on/off flag, because that would be a larger refactor than this small mapping needs. The behaviour should stay the same. A value outside those four still matches neither branch and is left unchanged, as happens now. A test should cover all four starting states under both protocol indices and check that the on/off state carries across.